The quota-one example-run test only checks that the output contains "routing to", so it passes whichever moon gets picked and never confirms that a configured route is honored. The test should pin the quota-one route to a known moon, so that routing regressions are caught.

Right now the test builds its config with only QuotaTarget = 50 and DaysPerQuota = 1 under [Match]. It then asserts the prefix "[Match] Quota 1: routing to". The moon is left to whatever the match picks by default, so the assertion is kept loose and would not notice if the route changed or if a route setting were ignored. The later assertions, the route-locked tip, the +80 scrap delivery and the "Sold 80 / 50" recap, do not depend on which moon it is.

I'll add Quota1Moons = Vow to the config string. Then I'll tighten the assertion to the full line "[Match] Quota 1: routing to 31 Vow." so the test checks that the configured moon reaches the routing message, including the moon's number and the trailing period. I'm assuming the existing config key already parses this form. The "31" prefix and the formatting probably come from the moon table, which is worth a quick check. Nothing else in the test needs to change.